The online test suite drives ending a turn, playing all cards and conceding by sending messages directly to the Board object. That skips the on-screen buttons a player actually presses. If a button is hidden, miswired or not drawn, these tests still pass. The tests should perform these actions the way a user does, through the visible controls, so UI regressions surface.

Right now the helpers and tests call Program.Command with "send Board PromptForceEndTurn", "send Board PlayAll" and "send Board Concede". Those commands invoke the board methods directly, whether or not the corresponding button is on screen or hooked up. The rest of each flow already goes through the GUI. The tests "click Row0", "click OK" when GUI.Drawn contains "button OK", and "click OK" after conceding. So these three calls are the odd ones out. I want them to go through clicks on the named controls instead: "click EndTurn", "click PlayAll" and "click ConcedeButton". The confirmation handling after each stays as it is, because clicking the button should raise the same prompt the direct message did. I'm leaving "send Board BackToMainMenu" alone for now. It isn't part of this in-game action set, and it probably needs a separate check for which control it maps to.

The same direct sends appear in the campaign, board and human-play tests. Those need the same swap so every suite exercises the real buttons. The board test that concedes, cancels, then concedes again is a useful check that the button reopens the dialog each time. I still need to confirm the exact GameObject names the click command resolves: EndTurn, PlayAll and ConcedeButton. A wrong name would make the click fail instead of silently passing. Beyond that, the existing assertions stay in place: the turn advances, cards are played, the game ends, and the loss input or lost screen appears.